The grille pattern layout code misbehaves in several places. When the first bar (index 1) takes the thickness path it reads one slot before the start of the bar array and fails. For prefixed pattern types, the welded-bar revert never matches the changed question, so bad values stay in place. The "Changed" reset loops write one question past the last bar. Horizontal even spacing is worked out from width and X positions. Vertical spacing adds a full previous bar where half is meant. Bars should lay out evenly and reliably for every pattern type and window shape.

Several thickness branches read the bar arrays wrongly. In the vertical and horizontal loops (Vertical_arr, Horizontal_arr, up_Horizontal_arr), the else branch sets origthickness from the i - 1 slot. It then reads prevArg from i - 2 under the guard i > 0. Inside that branch i is already at least 1, so the guard is always true. At i = 1 the read lands on index -1 and throws. The guard has to be i > 1, so there is a previous bar before its thickness is used. At i = 1, prevArg keeps whatever it held before. I still need to check that this starting value makes sense as "no previous bar".

The welded revert looks up "Vertical Specify n" with no prefix. The spacing code close by writes arrLoc_type + "Vertical Specify n", and the reset writes arrLoc_type + "Vertical Changed n", so the questions probably carry the prefix. For a non-empty arrLoc_type, the comparison against oPrevChangedQ.BackendName never matches, and the indexer may also fail to find the question. The check and the write-back should both use arrLoc_type. Where arrLoc_type is empty the result is unchanged, so a single form of the name serves every pattern type. The same fix goes into all three copies of this block.

The reset loops size off_arr and Hor_off_arr as new bool[arrLoc + 1], so UBound is arrLoc. They loop from 0 through UBound inclusive and write "Changed i + 1". That covers 1 through arrLoc + 1, one question past the last bar. The comment even admits to arrLoc+1. Changing the condition to i < forEnd writes Changed 1 through arrLoc, which matches the bars. I will fix the comment to match. I should check that nothing relies on the extra question being reset.

The horizontal even-spacing block around the Daylight_Opening check looks copied from the vertical one and never adapted. It subtracts Lower_Vertical_Bar_Constraint from NEGDO_height. It offsets the first bar by StartX, and closes the last bar with NEGDO_StartX, NEGDO_width, StartX and Width. Horizontal bars run down the height, so these should be Lower_Horizontal_Bar_Constraint, StartY, NEGDO_StartY, NEGDO_height and Height. On a square opening the error can go unnoticed. On tall or wide glass, or one not at the origin, the bars land in the wrong place. Another branch computes t by multiplying Lower_Horizontal_Bar_Constraint by Number High, while the other t formulas subtract the constraint once. I will make it match them, so the result no longer depends on which branch is taken.

The vertical centre-to-centre step adds t plus the whole of Vertical_arr[i - 2] plus half of Vertical_arr[i - 1]. Centre to centre should add half of each neighbouring bar. The comment already says half of the next bar and should say half of the previous one too. With the current code each bar drifts right by half a bar, and the drift grows across the row.

Tests should cover these cases. The first bar should take the thickness branch without an index error. The welded revert should restore a prefixed "Vertical Specify" question. After the reset, Changed 1 through arrLoc should be "False" and nothing past that written. Horizontal even spacing on a tall, offset opening should place bars by height and Y. The vertical spacing should place adjacent bars of mixed widths exactly t plus the two half-widths apart. The case where the two t branches meet should give the same step.